Nothing covers importing a signing key container from the settings screen. A user who picks a container folder under "Электронная подпись" should see "Новый сертификат импортирован", and the container's alias should become the one used for signing. A test should guard this flow.

SettingsTests checks other settings flows, such as push notifications, but none covers certificate import. The flow taps "Импорт сертификата" and goes through a file picker that returns a container folder, so the test harness has to supply the picked path. I plan to set app.Device.PickedFile before the tap. I'll build a real container on the simulated device storage with ACSPClientApp.KeyContainer.Create, using alias "petrova-key" and the Gost.R2012Short algorithm, in sdcard under app.Device.Root. The import then runs against real container data, not a stub.

The test should check two things. The confirmation text "Новый сертификат импортирован" has to appear, and since the import is probably asynchronous I wait for it with app.Until. Settings.Instance.SignCryptoContainerAlias must equal the container's alias. The fake device's picker support, meaning PickedFile and its handling, probably needs adding or checking in the harness. While in the harness, I'm adding a Device.Action helper for editor actions so the search tests no longer cast to TextView.